The command console's `call` can only reach one object per class: the open window, else the first active object, else the class for statics. When a class has several live objects, such as the gift buttons in the daily gift calendar, only one can be driven. Users need a way to pick any one of a class's objects by its position.

FindObject resolves a class name by taking the open window of that class, else its first active object, else the type itself so static members work. That is fine while there is one instance. When a window spawns several components of one class, for example the per-day buttons in a calendar, every command lands on whichever one FindObject returns, and the rest cannot be reached. I will add a CLASS@N form. FindObject splits the name at the '@', resolves the class part with FindType, and indexes into UnityEngine.Object.FindObjectsOfType with the parsed number. I am not adding a separate command, because this way call, set, get and click all gain it through the same lookup.

The check is `at > 0`, so a leading '@' falls through to the normal path. A bad index or a non-number will throw, and that is acceptable in a debug console. The help text should say the index starts at 0 and follows the order the objects were made. FindObjectsOfType probably returns only active objects, and its ordering is worth checking. A test should drive two instances of one class by index.